Several test classes carry their own private copies of the same two helpers. One chooses a level from the main menu and pages through its story to the first hero's turn. The other finds the floor tile at a map square. The copies have already drifted apart. One pages the story by the map's storyIntro count and the other by whether the narrative menu is still open. One tile lookup also ignores the game world's position, rotation and scale. All tests should share one behaviour for both steps, so that a change to the menu flow or the world placement needs fixing in only one place.

Today ScreensTests has a private PlayLevel0. It clicks LevelSelectMenu.ShowMenu and SelectLevel "0", then clicks NarrativeMenu.NextButton up to 10 times while gc.narrativeMenu is active, then waits 2 seconds. It also has a private Tile(gc, x, z) that maps a square through gc.gameWorld.position, its rotation and gc.worldScale. ShopAndProgressTests has its own ChooseLevel(gc, level) that clicks NextButton exactly storyIntro.Count times. TurnTests searches allFloorTiles with a raw Vector3(x, 0, z) and a 0.1 tolerance, which only holds while the world sits at the origin at scale 1. The shared Play class already does the same menu clicks inside StartLevel.

So I'll split StartLevel into Start followed by a new public Play.ChooseLevel(level). That keeps the narrative-menu-active loop, because it stops on its own when the story ends and does not depend on storyIntro being counted correctly. I'll also move the scale-aware lookup into Play as Play.Tile(x, z), using the static Play.gc so callers no longer pass a GameControl. Leaving each class its own copy would keep the drift going. The counted version in particular is riskier if an intro page is ever added or skipped. The 10-click cap stays as a guard against a menu that never closes.

The callers need to change as well. ScreensTests uses it after rescaling and turning the world, ShopAndProgressTests after returning to the main menu, and TurnTests, BoardTests and SpellItemFeatTests call Play.Tile in place of local helpers. The private helpers go away. For TurnTests, the scale-aware version gives the same result at default placement, so its behaviour should hold. The existing screen test, which plays at 0.05 scale with a 180° rotation, already covers the transformed lookup. The shop test covers choosing level 1 after a win, so both paths are exercised through the shared helper.